On Mono, or anywhere without USER32, the wizard form fails to finish loading, because removing the window's close button calls a native library that isn't there. The form should still load there, with the keyboard hook and the button set-up done, even if the close button stays.

Today the Load handler calls RemoveXButton with the window handle as an Int32 to strip the close item from the system menu. Then it starts the keyboard hook via this.control.Hook_Start() and sets up the wizard's normal buttons. RemoveXButton probably P/Invokes into USER32. On Mono that fails with DllNotFoundException or EntryPointNotFoundException, and the exception ends Load early. So the hook never starts and the buttons are never set up.

I'll wrap only that one call and catch just those two exception types with an exception filter. Other failures still surface. A missing close button is cosmetic, so leaving it there is acceptable. Hook_Start may depend on native code too, and it still needs a look; I'm not guarding it here. OnClosing clears the hook, so the hook's lifetime is unchanged. A test should simulate RemoveXButton throwing DllNotFoundException and check that Load still reaches Hook_Start and the button setup. It should also check that an unrelated exception still propagates.